Component types across the mod carry numeric suffixes that mark the iteration they were introduced in, such as SageLanding05, Flow05 and OilFall05. Tests and probes have to use these names. The suffixes say nothing about what the types do, and they make the names hard to remember, search for and keep consistent. The wanted outcome is that every runtime component has a plain descriptive name, and that every test, probe and review check refers to those names. The checks themselves should assert exactly what they assert today.

In this file the review coroutines look up components by their suffixed type names. The sage tiny-drop check gets SageLanding05 from the actor, notes its Count, drops the actor from two units up and asserts that the count has not grown, treating a missing component as zero. The final cleanup check calls FindObjectsOfType<Flow05>() and FindObjectsOfType<OilFall05>() and expects both to return empty arrays, and the origins cleanup check expects FindObjectsOfType<Flow05>() to return an empty array. The suffixes are leftovers of the order in which the types appeared, not part of what the types mean. The rest of the codebase is getting the same rename: SageChargeBar, GuardProbe, RasenganDelivery, GoemonBeam, Corpse, BuntaSound and Probe all lose their numbers. These type references have to follow, or the project stops compiling.

I am changing type references only. Helper methods such as Place02, Review04 and ClearOil keep their names. So do the check labels, for example "SageTinyDrop_NoHeavy" and "Final05_AllTransientCleanup", because result logs and anything that reads them key on those strings. Renaming the labels would be a separate decision. I could add aliases or keep wrapper subclasses under the old names, but that would leave both spellings in the code and defeat the cleanup. I am leaving the logic alone too: the `landing?landing.Count:0` fallback, the ForceUnground call and the waits all stay as they are.

One thing still needs a look. Any serialized reference to these components, in prefabs or in string lookups, probably has to be checked, because a Unity type rename can break those silently. The real test is that the project builds and that the existing checks still pass as before: tiny drops add no heavy landing, and no Flow, OilFall or Bunta object remains after cleanup.